Several integer fields in the wallpaper/display settings class carry misleading Hungarian prefixes. The font sizes and Y positions for the action message and for the date, time and user-name text are ints, but some are prefixed `m_str` as if they were strings and others `m_b` as if they were booleans. The sibling Y-position fields already use `m_n`. This makes the settings loading and drawing code hard to read and easy to misuse. Every integer size and position field should follow the `m_n` convention. Runtime behaviour, defaults and INI key names must stay exactly as they are.

The class keeps paired vertical and horizontal settings for time, date, user name and the action message. Each has a font name, a size and a Y offset. The font names are strings and are correctly named `m_strvDisplayTimeFont` and similar. The sizes are declared as `int` yet named `m_strvActionStringSize`, `m_strhDisplayTimeSize`, `m_bvDisplayTimeSize` and so on. The action message Y offsets are also ints but named `m_strvActionStringY` and `m_strhActionStringY`. Meanwhile `m_nvDisplayDateY`, `m_nhDisplayTimeY` and the other Y fields already use `m_n`. The inconsistency probably came from copying the font-name declarations and changing the type without changing the prefix. Nothing breaks today, but a reader scanning the option-loading block sees `m_bvDisplayTimeSize = Convert.ToInt32(...)` and has to stop and check the declaration.

The fix I want is a pure rename to `m_nv…` and `m_nh…` for the ten affected fields: three display sizes per orientation, the action string size per orientation, and the action string Y per orientation. I considered changing only the `m_b` ones, since a bool prefix on an int is the most misleading. That would leave the `m_str` ints, which are just as wrong, so I'll do them all in one pass. Introducing a small settings struct per orientation would be tidier. It is a much larger change and mixes structure with naming, so I'm keeping it out of scope.

These are all private fields, so every use should sit in this class. The uses I know of are the declarations, the try/catch `Convert.ToInt32` blocks that read `OPTION` keys from `OptionIni`, the `new Font(..., (float)size, FontStyle.Regular)` calls for each text element, the Y-offset reads, and the two `rect.Y =` assignments in the vertical and horizontal drawing paths. I still need to search the rest of the file for other references, such as a save routine or a settings dialog, before I call it complete. The compiler will catch any I miss, since the old names stop existing.

The INI key strings must not change. `vDisplayTimeSize`, `hActionStringY` and the rest are user-visible configuration, and only the C# identifiers move. The fallback values in the catch blocks also stay as they are. The action string size falls back to 10 while its field initializer is 12, and the existing comment points this out, so I leave both values and the comment alone. The action string Y likewise falls back to 0 with an initializer of 250, and that stays too. The `(float)` casts remain, because the fields stay `int`.

One edge case is that `m_strvActionStringFont` and `m_strhActionStringFont` really are strings and must keep their names. A careless search-and-replace on `m_strvActionString` would hit them. I'll rename each identifier exactly rather than by prefix. The same care applies to `m_strhDisplayTimeFont` versus `m_strhDisplayTimeSize`.

No behavioural test is really needed, and a clean build is the main check. If I want extra confidence, a test could load an INI with known sizes and Y values for both orientations. It should assert that the resulting fonts have those sizes and that missing keys yield 24, 12, 10 and 10 for sizes and 0 for Y. That pins down that the rename did not swap a vertical field for a horizontal one.